When order details are synced to the S3 V68 ERP, each detail line gets a quantity and cost price, but its cost total is never filled in. The ERP-side cost amount is therefore missing or zero. Each synced line should carry a cost total matching cost price times quantity.

In both places where detail lines are built from the base-unit data rows, the code fills detailCfg with UID, Unit, Qty (from qOrderDetail.qty), and then MUID and MUnit. CostPrice is probably assigned somewhere earlier on detailCfg, but CostTotal is never set. That leaves the line's cost amount at its default, so costing on the ERP side is wrong. The two blocks are near copies, probably one per document type or sync path, so both need the same fix, or the paths will disagree.

I will set CostTotal to CostPrice times Qty right after Qty is assigned. The order matters: Qty has to be set first. I also still need to check that CostPrice is filled before this point in both blocks; if it is set later, the product will be zero. The quantity here is in base units, so CostPrice should be a base-unit price too. A test should sync a line with a known cost price and quantity through each path and check that CostTotal equals their product.